The DataComms DFIR builders stop building against the current framework. In the undo-link builder, the error tunnels of the timeout case structure are still created with a tunnel-mode value that is no longer valid. They need to use a supported mode so the transform compiles and the error keeps passing through the case.

The builder sets the case structure's selector to Boolean and wires it to TimedOutTerm. It then makes an input and an output error tunnel, both typed PFTypes.Error, using TunnelMode.Tunnel. That enum member seems to have gone in the framework update. The sibling builders, the register-static-tag one and the method error case one, have the same breakage. The mode they are moving to is TunnelMode.LastValue. I use it here too so every case-structure tunnel in DataComms is created the same way. For a case structure, with no loop iterating, last-value behaviour should probably give the same plain pass-through the old mode gave, but I still need to check that.

The wiring to the false and true diagrams and the data types stay as they are. Only the mode argument changes. Other related renames, such as the ErrorInTerminal and ErrorOutTerminal names and Direction.Input/Output on NodeTerminal, are handled in their own files. A test should build an undo-link instance and check two things: both error tunnels exist with PFTypes.Error on the outer and inner sides, and an incoming error reaches the output in both the timed-out and not-timed-out cases.